Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or wrong casing in one of them would fail silently: the platform-specific backgrounds, fonts, sizes or map links would just never apply. These checks should compare against the platform names Xamarin.Forms itself defines, so each one stays correct by construction and is consistent with the others.

In this utility class, ImmagineBackground and FontSetter both branch on Xamarin.Forms.Device.RuntimePlatform.Equals("Android") or .Equals("iOS"). They return a background image such as "sfondo_arancio.png" based on Locale.ColorePagina, or a font family based on locale.Font. The logic is fine. The weakness is the literal strings: nothing verifies them at compile time. Xamarin.Forms already exposes Device.Android and Device.iOS as the canonical values RuntimePlatform reports, so I'll compare against those. Behaviour is unchanged as long as the constants match the literals, which they should. I'm keeping the existing Equals style here and the == style in the pages instead of reworking the branches into a switch, so the change stays mechanical.

The same literal comparisons are spread across many pages and popups: the Eventi segment control, Gestione_Personale, Registrazione, the Popup and the Locali maps link. Each of those needs the same swap, and I should probably grep for any remaining "iOS" or "Android" literals. A test should check that on each platform ImmagineBackground and FontSetter still take the same branch as before.